The page's handler for incoming notifications is named just "p". That name says nothing about what it does, which makes the subscribe and unsubscribe code hard to read and easy to get wrong. The handler should carry a descriptive name, and its behaviour should stay exactly as it is.

The constructor subscribes a private method called p to notificationManager.NotificationReceived. The logout branch unsubscribes that same method, next to the Connectivity.ConnectivityChanged unsubscription. The method casts the EventArgs to NotificationEventArgs and calls ShowNotification with the Title and Message. The single-letter name is unclear, and it looks out of place beside WvWebSite_Navigating, WvWebSite_Navigated and Connectivity_ConnectivityChanged, which all follow the Source_Event convention. Renaming it to NotificationManager_NotificationReceived makes it match them.

I only rename it and leave the signature and body alone. Both the += and -= sites must change together. If one were missed, the code would fail to compile, so I can't end up with a handler that is subscribed but never removed. Replacing it with a lambda would break the -= in the logout path, so I keep a named method. Anything elsewhere that refers to p by name would need a look, but the member is private, so that is probably nothing. There is no behavioural change to test. It's enough that the project builds and that a received notification still shows its title and message.